The garage tests build their own private copy of the garage screen hierarchy: one prop item of a chosen type, a gem-shop button and a guide controller bolted on per test. The test host itself cannot load the garage, so switching to the garage scene through the scene switcher is never exercised, and each test's ad hoc setup can drift from the real layout. The host should build the garage like the other scenes, with every prop item, both shop buttons and the guide in place. The garage tests should use it and pin down the remaining behaviour more tightly.

Today the test class has a Garage(int propType) helper. It makes a UIRoot with a ScreenManager and MainUIController, a main screen, and a prop screen holding the purchase, no-gem, no-coin, level and video dialogs. It adds a single child called "Item" whose MainSelectCar gets the requested propType, then opens the prop screen. Tests that need more add it on the spot. The back-key test creates a "GemShop" button with ShopSender and UIMsgProcessor, and the guide test creates a GuideController with "Buy" and "Speed" steps. GameHost.Load only handles the loading scene and indices 1 to 5, so SceneSwitcher.SwitchToGarage has no garage to land on.

I'll move the builder into GameHost as BuildGarage and keep the result in a static garage field. Load will route Scene.GarageSceneIndex to it, and I'll check that index first. Instead of one parameterised item, the garage will get all fourteen items, Prop1 through Prop14, each carrying its own propType. A "Shop" button will sit on the main screen (coin, Shop_ShowTagGold) and another on the prop screen (gem, Shop_ShowTagGem). The guide will live under the root. I could keep the test-local helper and just add a scene hook, but then the hierarchy would exist twice and the switcher path would still be tested against a different tree. One builder in the host removes both problems. The test helper shrinks to building, stepping, opening the prop screen and returning GameHost.garage.

Having many items changes some lookups. Paths like "Item/PropBuyNowCoin(Clone)" become "Prop2/…" or "Prop1/…". The level-locked test can no longer use GetComponentInChildren<PropProperty>, because that would return Prop1 and not the type-3 prop, so it has to find "Prop3" by name. The guide test now fetches the guide with Find under the root instead of building one. Because the guide is built with addSpeedStep inactive, that test starts from the same state as before.

The back-key test should start from the real entry point. It installs the host, switches to the garage and runs briefly, then checks that only the main screen is shown. Clicking the main "Shop" button should hide the main screen and show the coin tag, and a back press should bring the main screen back. Only then does it open the prop screen. Its later gem-shop click goes through the prop screen's own "Shop" button.

While I'm here I'll tighten a few other assertions. A coin pack must leave gems untouched, and the first gem pack must raise the gem label from 7 to 27. After the purchase-screen video, a second video requested with ScreenType.None and rewardType 1 should grant 2 gems without reopening this screen's dialog. The more-games timer should fire exactly once up to 6.8 s after the first call and a second time only after another 0.4 s. The Flurry call should be recorded as "internalFlurryButton([25, 1])", which probably means the fake AndroidJavaObject now prints int arrays by content; I still need to check that. For ads, with the loaded answer set to true, isVideoAdLoaded should return true, and after showFeatureView and showVideoAd the only recorded call should be "isVideoAdLoaded()". The not-enough-coin test and the last test each gain an empty-exceptions check.

Elsewhere, the HUD crown-drop and guide-first-kill tests overlap arena tests. Their checks move into ArenaTests: a second kill brings nothing back, a dead non-holder leaves the cup's owner unchanged, and the trigger collider ends up enabled after the crown falls. The HUD duel test also gains a check that its handler writes no label. Tests should fix the garage's names and layout and its reachability through the switcher.